Our shared map helper can draw a geometry, but it offers little else that tools keep needing. Callers can't add, delete or bulk-clear graphic elements, briefly flash a feature to show where it is, remove a layer by name from a group layer, add a layer only when it isn't already there, or ask whether the host editor is editing a layer's workspace. Refreshing the map cache and raising selection-changed are missing too. Each tool now writes its own ArcObjects code for these, with its own mistakes. I want them available from the common map helper.

The map helper in FOG.Common already wraps the current Map and ActiveView and has a DrawGeometry method. Elsewhere it probably has a lookup that finds a group layer by name, which I should confirm before I rely on it. Everything beyond that is done by each caller: reaching through IGraphicsContainer, walking ICompositeLayer, building flash symbols, checking the editor's state. I want one region, "Elements, layers and flashing", that collects these jobs as small instance methods next to the Map and ActiveView they use.

For graphics I cast Map to IGraphicsContainer once, behind a private property. AddElement takes an optional zOrder that defaults to 0 and refreshes only the graphics phase, passing the element so the redraw can stay small. AddElements and DeleteElement do the same graphics-phase refresh, but once for the whole view, so a batch does not redraw per item. DeleteAllElements matches on IElementProperties.Type. Deleting while Next() is still walking the container is risky, so I collect the matches into a list first and delete them after the walk ends. Elements that don't implement IElementProperties are skipped, not cast blindly.

Flashing reuses DrawGeometry with a red symbol chosen by geometry type. Points and multipoints get a marker, polylines get a wide line, and everything else falls to a fill symbol. After drawing, the thread sleeps for the given milliseconds, then I refresh the foreground phase over the geometry's envelope to clear it. That blocks the caller for the whole pause. It is the simplest way to get a visible flash on top of the existing DrawGeometry, and callers should know it blocks. A null or empty geometry returns early, so Envelope is never read off nothing. FlashFeature projects a copy of the shape into the map's spatial reference through GeometryUtils.CopyAndProject and flashes it for 300 ms. It takes the feature layer as a parameter, but the body does not use it yet.

For layers, DeleteLayer(ILayer) just hands off to Map. The name-based overload finds the group layer, scans its composite children, deletes the first child whose name matches, and stops at that point. A missing group is a quiet no-op. DeleteGroupLayer removes the whole group if it exists. AddLayerIfNotPresent compares names only, not object identity, because callers often rebuild a layer object for data that is already loaded. It scans only the group's direct children.

CanEditLayerViaEditor reads the editor from ApplicationContext.Current and tolerates a null context, a null editor, a null layer or a layer with no feature class. Only then does it require esriStateEditing and compare the edit workspace with the dataset's workspace. UpdateMapCacheIfRequired rebuilds the auto cache only when the map is an IMapCache with auto cache active. FireSelectionChangedEvent calls SelectionChanged on the map's IActiveViewEvents. In the companion status-bar wrapper I'm also adding a HideProgressBar that calls the application status bar's HideProgressBar.

Tests need a live map, so they are closer to integration tests. DeleteAllElements should remove only elements of the given type and leave the others. AddLayerIfNotPresent called twice with the same name should leave a single child. DeleteLayer with an unknown group or layer name should do nothing and not throw. FlashGeometry with an empty geometry should return without drawing. CanEditLayerViaEditor should be false with no context or editor, false when editing a different workspace, and true only for the layer's own workspace while editing.